The field that keeps the last accepted SSID text is named currentNetworkKetSsid. The name carries a typo ("Ket") and wrongly suggests it belongs to the network key. That is confusing next to currentNetworkKeyPassword, which really does belong to the key. The field should be given a name that plainly says it holds the current SSID. Its behaviour must not change.

In the SSID TextChanged handler, currentNetworkKetSsid stores the text whenever it matches allowRegexPattern. When an edit is rejected, the handler uses the stored value twice: once to work out the caret offset from the length difference, and once to put the text back. A comment in the setup code says setting Ssid seeds the field through that same handler. The misspelled name sits beside currentNetworkKeyPassword, so a reader could take the two as a pair for the network key. Only the password field is actually about the key.

I'm renaming it to currentSsid rather than just fixing the typo to currentNetworkKeySsid. The corrected spelling would still tie the SSID to the key, and the short name matches the existing ssid field. It's a private field, so the rename stays inside this class: the declaration, the assignment in the accepting branch, the two uses in the restore branch, and the comment before Ssid = "FlashAirSharp". I still need to search the project to confirm nothing else refers to the old name. Behaviour stays identical, so there's nothing new to test. The existing check is enough: typing a disallowed character such as "-" still restores the earlier text and puts the caret back one position.